PopUpShop has some readability problems. The null checks in checkServicesButtons and setTxtMsg carry explicit (bool) casts on Unity objects, which add noise. onShopCoreWormholeInfoClick opens the help popup at page 5, and nothing at the call site says what that page is. This is part of a wider naming and clarity cleanup. Behaviour must stay exactly the same: the same buttons get toggled, and the help popup opens on the core wormhole page.

In checkServicesButtons, each ButtonShopEntry returned by getShopButtonWithId is guarded with an explicit (bool) cast before showDisabledLayer is called. setTxtMsg guards m_txtMsg the same way. These are Unity objects, and their implicit bool conversion already performs the "exists and not destroyed" test. Writing the condition directly gives the same check with less clutter, so I'll drop the casts. I'll only do this where the operand is a UnityEngine.Object, which ButtonShopEntry and the text component probably are. On a plain C# type the bare condition would not compile, so the compiler will catch any mistake there. The help popup call passes the literal 5 to setPageNum. I'd rather refer to a named page on PopUpHelp, since PopUpHelp is what owns the meaning of its page indices. A local constant in PopUpShop would just copy a number that belongs to another class.

For this to work, PopUpHelp needs a CORE_WORMHOLE_PAGE constant equal to 5. I should check that no other callers hard-code 5 for the same page; if they do, they can switch to the constant later. Other files are getting similar renames, such as _steps, _maxAlienStr and _needReset, but those are independent of this one. A test would be a quick manual check. Tapping the wormhole info button should still land on the same help page with page flipping disabled. The energy, magnet and gold boost items should still show their disabled layers when those boosts are on.